A few spots in the native fiscal-device protocol code carry needless noise. The `Connected` property spells out the enclosing namespace even though the code already lives in it. The ASCII field writer keeps a temporary that is used only once. `ReadDateTime` casts a byte to `Int32` explicitly. The array-size logic re-casts a value it has already cast. None of this changes behaviour, but it makes the serialization code harder to read and review. I want these spots simplified with behaviour kept exactly as it is.

Inside namespace Fs.Native, `OfdStatus.Connected` masks `ExchageStatus` with `Fs.Native.ExchangeStatusType.Connected`. The qualifier is redundant because `ExchangeStatusType` resolves from the same namespace, so I drop it on both sides of the comparison. I leave the misspelled field name `ExchageStatus` alone. It is a public field, so renaming it would ripple into callers, and that goes beyond a tidy-up.

In the ASCII branch of the writer, the `Char[]` returned by `ASCIIAttribute.Format` goes into a local that is used only once, by `Write`. Inlining the call keeps the same `Write` overload, because the argument type is still `Char[]`. In `ReadDateTime`, `ReadByte()` returns a byte. Adding 2000 already promotes the result to int, so the `(Int32)` cast does nothing and the value is the same. The neighbouring `M`, `d` and `h` lines already assign without a cast, so this also makes the year line match them.

When reading an array field, the code already binds `var array = oValue as Array` and checks it for null and zero length. The other branch of the conditional then does `(oValue as Array).Length` again. I use `array.Length` there instead. That branch runs only when `array` is non-null, so nothing changes. No other file needs changes. Existing round-trip tests on the date reader and the array field reader should pass unchanged. The cases worth pinning are a year byte near 255, an empty array that falls back to the remaining stream length, and a `Connected` flag combined with other status bits.